The test TheSenderOfABusinessPingSwitchesItsVisibilityInItsDetailsAndInAR is built around the Peak Fitness business, and that setup no longer seems to fit. It should use Riverside Books for both the ping and the nearby cell it taps, so it keeps checking visibility switching reliably.

Right now the test builds a wall ping for "org-peak-fitness", makes the current account its sender, and opens the nearby view. It then taps the UIBusinessDetailsCell whose TMP_Text reads "Peak Fitness" and waits for OrganizationMainView to show at least one cell. The organization id given to WallPing and the display name used to find the cell have to name the same business. Otherwise the tap opens a wall that doesn't hold the ping, or the First lookup finds no match. I probably need Riverside Books here because of how the seeded store data sets up Peak Fitness, but I should still confirm that in the fixtures.

I'm only changing which business the test targets, not adding a new lookup helper. I swap the id and the label together to "org-riverside-books" and "Riverside Books", and I leave the rest of the flow alone: pressing "button" on the first wall cell and the visibility checks that follow. The test should still show that the sender's own business ping can switch visibility from its details and in AR. I also need to check that Riverside Books shows up in the nearby list for World.Account(), and that its label text matches exactly.